The BLE view model no longer compiles: its calls to report a connection failure and to format log lines use named arguments that don't match those methods' current parameter names. The BLE page should build again and keep its current failure reporting and log output.

In BleViewModel, the failure handler calls ConnectionRecovery.Report with a device label, a reconnect callback, and onConnected set to null. AppendLog calls FormatCRC.FormatInput with chb_crc, chb_time, fRcv, chb_xml, type and part. Those parameter names are probably gone now, which is why the call sites break. Report's optional callback appears to be onGiveUp, and FormatInput appears to take checkCRC, checkTime, sent, parse, format and elapsed. I'll keep the named arguments and just update the names rather than switch to positional ones. With this many booleans, a positional call would quietly bind the wrong value if the parameter order ever changed.

Two things still need checking. First, passing null for onGiveUp should still mean "no extra callback", just as it did under the old name. Second, fRcv was fed the sent flag, so I need to confirm the new sent parameter reads that flag the same way and the log direction doesn't flip. A test should pin the AppendLog output for a sent frame and a received frame, and check that the reconnect action is still offered when the device is known.